When many chart windows are open, the main window's tab row (tcMain) cannot fit all the tabs. The newest tab gets selected, but its header ends up out of view or covered, so the user cannot see or click the active tab. The selected tab's header should always stay reachable on the tab row.

Opening a window through Program.WinManager.OpenWindow(WindowType.Client) adds a tab to tcMain and selects it. With ten or so windows, the headers overflow the row. The tab control probably keeps its first headers in view and does not scroll to the selected one, or another element covers the overflow area. So the header of the newest tab is clipped or has no element a user could hit. The real fix is probably in the tab control's settings or in how the window manager adds and selects tabs. That still needs checking in the other files. I want the fix to bring the selected tab into view rather than just widen or shrink the tabs, because any fixed size breaks again once more windows are open.

A test should open ten client windows and confirm that the last tab is the selected one. It should then find that tab's header UIElement and hit-test the header's centre with ElementFromPoint. The element found there must resolve back to the same ITabItem. This checks that the header is visible and not covered, not merely that the tab exists.